The glove solver's wrist, finger and thumb code is hard to follow because the local variables for the joint-limit steps have meaningless names like ccc, ccc2, ccc4, tototoffset, tototoffsetoffset, boneOffsettotot and originalwat. Anyone tuning the limits or the realignment feedback has to trace each value by hand to learn whether it is clamped or unclamped, base or middle joint. Please give these locals names that say what they hold, so the limit and realignment logic reads plainly. Behaviour must stay exactly the same: same rotations, same clamping, same realignment.

The solver has three places where joint limits are applied. For the wrist, it clamps the first child's local rotation of glove.BoneBase and pushes the removed part onto the parent. For each finger without positions, it splits the curl angle between the base, middle and tip joints. It then clamps the base joint and measures how far the clamp moved it. For the thumb, it clamps glovethumbrot and derives the root and next-joint rotations. The arithmetic is sound. The trouble is that the intermediate values are called ccc, ccc2, ccc4, tototoffset, tototoffsetoffset, boneOffsettotot and originalwat. None of those names tells a reader what the value is.

What each value holds can be read from how it is used. ccc is the wrist limits applied to the child's localRotation, so I will call it clampedLocalRotation. tototoffset comes from angleOf on the relative rotation times outoff, and it is then halved and thirded, so it is the curl angle. tototoffsetoffset is assigned to child.localRotation and boneOffsettotot to child.children[0].localRotation, which makes them the base and middle rotations. ccc2 is limits2 applied to that base rotation, so clampedBaseRotation. ccc4 is thumbLimit applied to glovethumbrot, so clampedThumbRotation. originalwat appears twice, once as the parent rotation times the base rotation and once as outof2 times glovethumbrot. Both times it is the unclamped side that is passed to ShrinkWrapRotation.WorldRotation, so unclampedRotation fits in both scopes.

I am keeping this to renames on purpose. The code invites more: the doubled semicolons, the duplicated JointLimits construction in the debug draw, the misspelled jointlimistresult and the second ApplyTo call on the base rotation. Folding the second ApplyTo into the existing clamped value would be a small change in structure, not a rename. Any of those could be tidied, but mixing them in makes it harder to check that the behaviour did not change. I am leaving jointlimistresult, localrottmp and shouldberot alone too. They are at least partly readable, and renaming fewer names keeps the review focused on the worst ones.

The edge cases are all about scope. unclampedRotation is declared in both the finger loop body and the thumb block. These are separate blocks, so there is no collision, just as originalwat already appeared in both. I need to make sure no new name shadows an existing local or field in the same scope, such as baseRotation or middleRotation. This should be checked against the surrounding method, since a field with one of those names could make the code silently refer to the wrong thing. Every use of each old name has to be replaced, including child.localRotation = limits2.ApplyTo(...) at the end of the finger block and the thumbRoot.children[0] assignment.

Nothing outside these blocks should need to change. These are method locals, so no other file refers to them. The comments near the code already talk about the base joint, middle joint and tip, which now match the new names.

A test should pin down that the output pose is identical. Given fixed glove inputs, the wrist, finger and thumb local rotations should equal what they were before, to within floating-point tolerance. The realignment angle errors that feed the limit realignment and the thumb sensor alignment should also be unchanged, including in both DoLimitRealignment and DebugMode paths. Since the operations are the same and in the same order, the results should match bit for bit.